When an install run fails and rolls back, a file that the write-to-file step created from nothing stays on disk. Rollback brings back a backed-up file only when one existed before. A failed install should leave no file that it wrote, so the machine is left as it was.

The rollback in the write-file task does two things. It restores the backup when `_fileExisted` is true. It also deletes the parent directory when `_folderExisted` is false. If the file was new but its folder already existed, neither branch touches the file, so it survives the rollback. I'll add an else branch that deletes `Filename` when no file existed before. That keeps the restore path as it is and mirrors the folder handling. I'm not taking a blanket delete-then-restore approach, because the existing `RestoreFile` call already covers the case where a file was there before. If the folder did not exist, the file is removed and then the recursive folder delete runs. Removing the file first should be harmless to that folder delete.

In the test, the incomplete-run case gets a second write to a new file straight in `_dir`, which already exists. An unsigned GAC install then forces the failure. The test asserts "Incomplete", checks the GAC error message, checks that the created folder is gone, and now also asserts `File.Exists(written)` is false.